Profile and options export still goes through the in-house JSON node types (ElementNode, JsonArray). The project is moving its JSON handling onto Newtonsoft.Json. The replacement-rule export needs to write into the same Json.NET object tree the callers now build, so the rules keep appearing in exported profiles as before.

Right now ExportRules takes an ElementNode by ref. For each rule it collects the rule's values into a list, adding Options only when the condition inside the loop holds. It then adds a JsonArray under a key built from ResourceStrings.DecodeString plus a numeric suffix, (i + 1), for every rule after the first. The callers are being switched over: BuildParameters and BuildOptionsDocument now produce Newtonsoft.Json.Linq.JObject. Keeping ElementNode here would leave a type mismatch, or force a conversion layer at this one spot.

So I'll change the parameter to ref JObject and build a JArray from the same values array. The key naming and the order of values stay as they are. Wherever BuildParameters calls ExportRules, probably in a derived class, it should now pass its JObject directly. One edge case: Options may be an arbitrary object. JArray's constructor wraps non-JToken values as JValue and can throw on types it can't represent, so I still need to check what Options holds. A test should export a profile with two or more rules and confirm that the keys, the suffixes and the array contents match earlier output.